The startup tests in AvvioTests no longer match the application. The splash test looks for the splash window under a name it is not registered as. The wrong-password login test does not keep the login window open long enough to check that it stays. The tile walk still expects H07 in the documents section to be empty, although it now opens automatic invoicing. In section I, A090 closes the section, so the next tile cannot be found. The tests should follow the application as it behaves now and should fail only on real regressions.

The tile test now reaches a section by clicking a path of buttons and tiles. It then clicks each tile in turn and records which form opens, or "-" if none does. `Tessera` searches the fourteen `_pbp_S` tiles for a visible one with the matching CODE and throws if it finds none. That works while a section stays open. In section X05, though, opening A090 closes the section, so I02 is no longer visible and the whole row fails on the exception. The expected string for X04 is also out of date: H07 now opens A186_FatturazioneAutomatica, and the row still says "-".

I want the walk to return to the section whenever a tile is missing, not to special-case A090. So I pull the path-clicking loop out into `Vai` and have `Tessera` return Nothing instead of throwing. Before each tile I check whether it is visible; if it is not, I call `Vai(percorso)` again and then click. Any other form that closes its section is handled the same way, and the comment names A090 as the known case. There is a trade-off. A tile that is truly absent, even after navigating again, now reaches `Banco.Clic` as Nothing and no longer raises the clear "tile not in section" message. I need to check that `Clic` fails visibly on Nothing rather than silently, or the row could record "-" for a tile that was never there. `Vai` uses `Tessera` for its own steps, so the same applies to a wrong path. I also assert that `Banco.Messaggi` is empty once the main window is up, before navigating, so a startup message box cannot hide inside the first tile's result.

The splash window's Name is probably "SplashScreen" and not the class name A003_SplashScreen. `Banco` compares `f.Name` against `Lascia` and records `f.Name` in `Finestre`, so both the `Lascia` setting and the `Assert.Contains` have to use that name. Otherwise the splash is cancelled as an unexpected window, and the 4–20 second range check is meaningless.

The login case depends on a change in `Banco`'s shown-form handler. Until now, a form whose name matched `Lascia` was just recorded and left open, even if a `Dialogo` was waiting. That ordering would stop the login dialog from ever getting its keystrokes if it were also the form to keep. With `Dialogo` checked first and `Lascia` after it, the first showing of the login form runs the dialog. Any later check on it, once the dialog is used up, leaves it open instead of setting its DialogResult to Cancel. So `Login_PasswordErrataRifiutata` sets `Lascia = "A005_LogForm"`. After the wrong password, the form is probably still around and not cancelled by the harness, which is what `rimasta` checks. Other tests that set `Lascia` and also use `Dialogo` are worth a look under the new order.

Separately, CassaTests gains a property fallback in its `Campo` helper. The till routes ValDC and ValSC through `NuovaInviaScontrino` with PIVA/CFIS, alongside Scontrino. That does not touch this file, but the H07 expectation may depend on work elsewhere.

What the tests should pin down: every X04 tile, with H07 now A186; the I row passing with A090 followed by A091 even though the section closes in between; no messages before navigation; the splash recorded under its real name and shown for the expected time; and the login form surviving a wrong password.